When a device's key reply has an odd number of hex characters, converting it to bytes goes wrong instead of being handled. The complete pairs should still be converted, and the malformed reply should be reported on the messaging channel with its original text, so it can be diagnosed.

HardwareComs.StringToByteArray turns a hex string into bytes two characters at a time. It probably assumes an even length, so a reply like "0A1" either throws when it reaches the lone last character or fails in some other unclear way. Either way the caller gets nothing useful, and nobody learns that the reply was malformed. I want the method to convert every complete pair, drop the trailing half pair, and raise Messaging once with event args that carry the original hex string. I'd rather report it than silently pad with a zero, because a padded byte would look like real data. I still need to check whether UnlockMonitorEventArgs already exists with a HexStringValue property, or whether I have to add it.

The method is private. The test builds a Portal with AutosamplerModel.Any, subscribes to portal.HardwareComs.Messaging, and calls StringToByteArray through reflection. It should pin down two things. First, "0A1" returns exactly the single byte 0x0A. Second, exactly one message arrives, of that args type, with HexStringValue equal to "0A1". Even-length input should raise no message, though this test does not check that.